The method that opens a single FAQ article in a dialog is named CustomerServiceAsync, and its local dialog variable is named msgBox. Both names are misleading. The method only shows one FAQ entry's title, text and optional image. It does not open customer service as a whole. Rename the method and the variable so readers and callers can tell what it does. Behaviour should stay exactly the same.

Right now CustomerServiceAsync takes an OperationsContent faq plus the busy flag and scope. It returns early if work is busy, the scope is stale, or operationsDialog, promotionDialogOpen, trialDialogOpen or checkoutDialogOpen shows another dialog is open. Otherwise it builds a panel, attaches the image through HttpsImageLoader when there is one, and wraps it all in a ContentDialog titled with faq.Title. It stores that dialog in operationsDialog before awaiting ShowAccountDialogAsync. The finally block clears the field only if it still holds the same dialog. The name suggests the whole support flow, and msgBox suggests a plain message box, which is wrong on both counts. I'll rename the method to ShowFaqArticleAsync and the local to dialog. I'll leave the guard conditions, the "关闭" close button and the identity check in finally untouched.

The support page's ShowFaq local function calls this method, and the comment next to it names the method, so both need updating. Other call sites or doc references may exist elsewhere, and I should search the project for the old name before building. Because this is a pure rename, no new test is needed. Any existing test of the FAQ detail dialog should still pass: it should check that a second open is refused while one is showing, and that operationsDialog is cleared afterwards.